Leaving the videos screen for the menu, especially in the middle of a download, leaves things in a bad state. Coming back later can miscount which videos are already saved, a download can kick off while the menu is loading, and the downloads may not be offered again properly. A second connection check with no answer gets less waiting time than the first, and after pausing and resuming a few times, the end of a clip runs the end-of-video step more than once. Every exit and revisit should behave the same way, and each check and clip end should run exactly once.

Right now the scene setup clears CTRLGeral.NOMES_VIDEOS on every visit and then adds each video found in CTRLGeral.DIR_VIDEOS. That clear is there because retornaMenu (the path that sets RETORNAR, TOCANDO and SAIU_VIDEO) loads scene 1 straight through CarregarCena(1), keeping the list. ClicouBtMenu already clears the list before excluirVDPlayer. So there are two ways back to the menu, and they treat the shared state differently.

I want the reset to live in one place, on the way out. retornaMenu will call ClicouBtMenu instead of loading the scene itself. Setup then only appends, and a comment will say that the list is cleared on exit. Emptying the list on exit has a side effect: according to the code, Update reads an empty list as an incomplete set of downloads, so a download could start during the half second before the menu loads. For that reason ClicouBtMenu will set AUTORIZAR_DOWNS to false before clearing. I still need to check the earlier part of ClicouBtMenu. It must be safe to reach from retornaMenu after the flags are already set, and I need to confirm that excluirVDPlayer really ends in the menu scene, as CarregarCena(1) did.

The connection check increments contarTempo while the request is running and compares it to limiteTempo, but it never resets it. Each later check therefore starts out partly spent. Setting it to zero just before the wait loop gives every check the full limit. On play, Verifique is added to videoPlayer.loopPointReached every time the button is pressed. I could track whether it is already subscribed with a flag, but removing it and then adding it is simpler. Removal does nothing when the handler is not attached, so after any number of pauses there is exactly one subscription.

The tests should cover three things. First, pressing btMenu while BAIXANDO is true should land in scene 1; a new visit against a working server should then download both video_1.mp4 and video_2.mp4. Second, several connection checks in a row against a server that never answers should each show the "verify your connection" message. Third, a clip end after a few pause and play cycles should call Verifique only once.